Two problems with the inventory window's add-on buttons. First, when the Place Stacks button is shown, the buttons can sit on top of each other, so some are hidden or hard to click. Every button in a panel should have its own spot, whether Place Stacks is hidden or not. Second, a button setting changed while the inventory is closed, such as turning off the trash can, does not take effect when the window next opens. Such a change should hold, just as one made while the window is open does.

Today OnButtonRelevantSettingChanged bails out at once unless the inventory GUI exists and is visible. That makes sense for rendering, but it also skips the trash-can handling: the old trashRoot is not destroyed and UpdateTrashCanUI is not called. So if Show Trash Can flips while the window is closed, the next opening probably still reflects the old state. My fix is to return only when there is no gui, always run the trash-can part, and gate only Render on IsVisible. That keeps the "rebuild everything" behaviour for visible windows.

For the overlap, Render toggles the Place Stacks button and calls PlaceTakeAll, but nothing sets where our own buttons go. With Place Stacks visible, they can probably land on top of it or on each other. I'll add a layout step at the end of Render. Container buttons go in a row after Take All, or after Place Stacks if it is active and further right, spaced by Take All's size plus 10. Player buttons go in a column starting below the Armor display, leaving room for the trash can at 78 below it, stepping down by the same spacing. Deriving positions from Take All's size avoids hardcoding button dimensions.

The test should check that no two buttons under the same panel prefix have overlapping rectangles, taking anchoredPosition as the lower-left corner. It should check this both with Place Stacks hidden and with it shown. It should also close the window, change Show Trash Can, reopen, and confirm the expected button list, StackAll included. The header comment gets a note that each button has its own place.